Callers of the SQL abstraction write conditions with readable operator names such as Equal, LessThan and GreaterThanEqualTo, but only the short codes exist today, so that code does not compile. Connection and database-creation failures need their own error codes, and foreign keys need a "no action" rule.

Right now ConditionalOperator only has two-letter members such as EQ, NE, GT, LT, GE, LE, IN, LK, IS, NL and NI. Service code and new row tests write ConditionalOperator.Equal, LessThan, Like and GreaterThanEqualTo. Some calls use GreaterThanOrEquals and LessThanOrEquals, and those are being switched to the EqualTo spellings. I add the long names as aliases whose values equal the short codes. Any translator that switches on the value then maps them to the same SQL without changes. The catch is that Enum.ToString and Enum.GetName may return either name for a shared value, so code that emits SQL from the operator's name still needs a look.

The error enum, which currently ends with UnknownError, gets CanNotConnectToDatabase as an alias of DatabaseDown, plus a new CanNotCreateDatabase. The referential-action enum gets NoAction after SetNull. Where that enum turns into DDL, the output probably needs a NO ACTION clause, and that needs checking. Tests should confirm that the long and short operator names produce identical queries, for example LessThan, Like and GreaterThanEqualTo against LT, LK and GE.